In DrawPoints, the triangle-filtering code stores the semi-perimeter in a variable called `perimeter` and Heron's squared area in one called `area`. The names don't match what the values are, so the threshold of 10 is easy to misread. The variables should be renamed to say what they hold, with no change in behaviour.

The loop takes a triangle's three side lengths, halves their sum, and multiplies s(s-a)(s-b)(s-c) without taking the square root. The comment above it already says `perimeter` is the semi-perimeter and `area` is the squared area. Someone who reads only the code could still take `area < 10` as a threshold on the real area and get the cutoff wrong. The comment's own example gives 36 for a 3-4-5 triangle, whose area is 6. I'm renaming the variables to `semiPerimeter` and `squaredArea` and updating the comment to use those names.

I'm choosing the rename over taking a square root and comparing against about 3.16. The rename keeps the arithmetic and the `continue` path exactly as they are, and it avoids an extra sqrt for every triangle. The variables are local to the loop body, so nothing outside needs to change. A test should confirm the filtering is unchanged: a 3-4-5 triangle is kept, and a sliver triangle whose squared area is under 10 is skipped.